The LayoutEFbis form does not compile against the consolidated VisionToolLibrary5. Its using list still imports the old SVS hardware and test-manager namespaces and the removed VisionToolLibrary5 sub-namespaces, and ParamsTable is now ambiguous. The form should build again with its behaviour unchanged.

This part of Form1 still imports SvsCcdManagerDLL, SvsCcdManagerDLL2, the SVSHardware namespaces, TestCcdManagerDLL, TestEF208, VisionToolLibrary5.Panels and VisionToolLibrary5.Panels.Tool. The library types now live directly in VisionToolLibrary5, as the sibling file's move from ControlPanel.ControlPanel.BUTTON_STD to ControlPanel.BUTTON_STD suggests. So those using directives either no longer resolve or are unused, and I drop them. Once everything is flattened, both InspManagerDLL and VisionToolLibrary5 probably expose a ParamsTable. I add an alias pinning it to InspManagerDLL.ParamsTable, the same one the other partial uses, rather than qualifying every reference.

In the drop handler, AddTool now seems to want an SVSInspectionElement, and newTool is declared as a more general type. I cast it explicitly at the call rather than widening AddTool's signature, which other callers may depend on. If the dropped object is not an SVSInspectionElement, the cast throws, so I should check what the drag source can create. A build plus a drag-and-drop test should pin down that the new tool lands at the mouse coordinates.